The transaction signing dialog leaks JS interop references. Each signing attempt creates a fresh reference for the scripts to call back on, but the previous one is never released, and nothing is released when the component goes away. Repeated attempts and navigation leave references pinned.

Right now HandleSignTransaction clears SignTransactionErrors and then assigns a new DotNetObjectReference.Create(this) to objRef on every attempt. The comment already notes that each attempt gets a new reference, but the old one is simply overwritten. When a user retries after a device error, or signs several inputs one after another, each earlier reference stays alive. The class does not implement IDisposable, so Blazor never gives it a chance to release the last one either. The sibling components are getting the same cleanup: they release on script failure, and the sign-message handler releases a leftover before it creates a new one.

I dispose the previous objRef with a null-conditional call just before creating the new one. I also make the class implement IDisposable with a Dispose that releases objRef. I'm keeping a single field with release-before-replace rather than adding per-call disposal inside each catch. This component reuses the reference across callbacks, and disposing it early could break a callback that is still pending. Disposing twice is probably harmless, since DotNetObjectReference tolerates repeated Dispose, but that is worth a check. Tests should pin down that a second attempt disposes the first reference, and that disposing the component releases the current reference without throwing when none was ever created.